The macro recorder UI code keeps declaring locals on one line and assigning them on the next, for example the recording mode, the selected UI macro node, the macro collection, the selected macro and the MRU index. The null checks on event args also cast the args to object before comparing with null. This style adds noise and makes the handlers harder to read and review. I want these spots tidied into ordinary idiomatic C#. Behaviour must not change: same values, same checks, same early returns.

In this file, the event handlers and the macro-list refresh declare a local and assign it on the next line. That covers modeNew set to RecordingMode.Idle, node taken from ea.NewState.UiMacroNode, macros from UiServices.Instance().RecorderServices.Macros, selectedMacro from GetMacro(SelectedMacro, false), and nIndex from MRUList.IndexOf(ea.MacroName). The MacroProxyModified and MRU-list handlers also guard with DebugUtil.Verify(null != (object)ea). None of this is wrong. It is just verbose, and the same pattern shows up in neighbouring helper code and in the resource-icon getters, where `as Object` is applied to resource lookups. I'm cleaning those up in the same pass.

The fix is to fold each declaration into its initializer and drop the object cast in the null comparisons. I'm not switching to `var`, because the explicit types (RecordingMode, UiMacroNode, IMacroCollection, IMacroNode) tell the reader what comes back from the service calls. For modeNew, the initializer stays Idle and is later overwritten from docData.Mode only when docData is non-null, so the fallback is preserved. The `(object)` cast matters only if the event-arg types overload `==` or `!=`, since dropping it would route the comparison through that overload instead of a reference check. I don't expect MacroProxyModifiedEventArgs or MacroMRUListEventArgs to define such operators, but I still need to confirm that before relying on it.

The nIndex declaration sits directly inside a switch case label. Folding the initializer in keeps its scope unchanged at the switch block, so there is no new name clash with other cases. These are pure refactors, so existing behaviour tests should pass unchanged. Worth pinning down: the mode falls back to Idle when there is no doc data, and a null event-args object still makes each handler return early through DebugUtil.Verify.